When running under Mono, a number typed into the repetitions, repetition time or shift time fields of this EtherCAT config editor is lost on save unless the user pressed Return or used the arrows. Whatever is visible in the field should be what gets stored.

Right now the save method copies numNumRepetitions.Value, numRepetitionTime.Value and numShiftTime.Value straight into cfg with an int cast. Under Mono, NumericUpDown only commits typed text to Value on Return or an arrow click. A user who types a number and then saves without doing either keeps the old Value, so the edit is silently dropped. I could hook Leave on each control, as the CANOpen node field and the go-to-line dialog now do. Here, though, every read already goes through one place at save time. So I'll put a static Number(NumericUpDown) on PxPageLayout, which already builds these controls with Maximum = int.MaxValue, and call it in place of each cast.

Number parses the Text. If it parses, Number clamps it between Minimum and Maximum, writes it back to Value, and returns the int. Text that does not parse leaves Value as it was. One edge case is a fractional entry: it is cast to int, so it is truncated. Any other editor that still casts .Value probably needs the same switch. A test should type text without committing and check that it is saved, check that out-of-range input is clamped, and check that junk text keeps the prior value.